Weekly backups fire on the wrong day. A backup set for Monday in the backup settings runs on Tuesday, because the next-run date is calculated one day later than the day chosen. Weekly backups should run on the weekday the user picked.

In the weekly branch (case 1), the next date is `pBk.Dia - (int)DataAtual.DayOfWeek` days ahead. If that is zero or less, a week is added, so the result always falls strictly after DataAtual. The existing comment treats Dia as a DayOfWeek number, with Sunday as 0. I believe frmBkpConfig stores it with Sunday as 1 through Saturday as 7, though I still need to confirm how that form writes the value. With that numbering, Monday is Dia 2. On a Wednesday that gives 2 − 3 = −1, plus 7 is 6 days, which lands on Tuesday. Every weekly schedule slips by one day.

I'll convert Dia to the DayOfWeek scale inside the subtraction and leave the stored setting unchanged. Renumbering the saved value would break existing configurations, so I won't do that. I'll also update the comment to describe the 1–7 scale.

Tests should check three cases. On a Wednesday, Dia 2 should give the following Monday, 5 days ahead. When Dia matches today, the result should be 7 days ahead. On Saturday, Dia 7 should give the next Saturday, not the following day.